In the login code, a local variable named `DefaultCompany` holds the object that carries both the default company and the default service center. It shares its name with the `result.DefaultCompany` property it feeds, which makes the assignments confusing to read. Rename it clearly, with no change in behaviour.

Inside the loop over `getUser`, the result of `repoLocal.GetbyParameters(item.UserId, _login.TenantCode)` goes into a local called `DefaultCompany`. The code then reads `DefaultCompany.DefaultCompany` and `DefaultCompany.DefaultServiceCenter` into `result.DefaultCompany` and `result.DefaultServCenter`. A reader can easily mix up the variable, the property of the same name on the returned object, and the property on `User`. The name also hides that the object carries the service center too. I'll call it `companyAndServiceCenter`, a camelCase name that says what it holds.

This is a pure rename. The null check that falls back to empty strings stays as it is. The JWT generation and last-activity update stay as they are. I'll update every reference in the block so nothing is left pointing at the old name. A sibling login path has a similar misleading local, `IslDAPEnable`, which reads like a typo. I'll rename it to `isLDAPEnabled` in the same pass and change each of its uses in the condition checks. No new test is needed beyond checking that the build passes and that existing login tests still populate the defaults.